Deleting a supplier permanently from the recycle bin, or emptying the bin (清空), can fail after a product has been created in the product detail or the import. New products should not break the supplier delete. Deleting suppliers must keep working however products were made.

Today ProdInfo.New sets only Unit, so SupplierNos on a new product is null. The product detail and the import both create products this way. The product cache then holds that object, either directly after SaveWithCache or as the stored row once GetAll loads it. SupplierInfoService.DeleteSuppliernfo scans the cache with SupplierNos.Contains on each product, so a null there probably throws and aborts the permanent delete and 清空. I could add a null check in the supplier service, but the gap starts where products are made. Other readers of SupplierNos likely assume a string too. I'll have New set SupplierNos to string.Empty, meaning "no suppliers", and document that the supplier code reads it as it is.

The full delete can't run in a test because the cache's managers and its product service come from ClassFactory. So the test reproduces the scan. It builds a product with New, seeds it as AddProdInfo would, joins GetAll(false) with the in-memory object, and asserts that the Contains filter for the test supplier runs without throwing and matches nothing.